The module tests boot the game module through two different harnesses. One is a private boot rig declared inside the overlay test file. The other is the shared test kit that the start-up test already uses. Coverage also overlaps: the module start-up test re-checks the widescreen clamp and the overlay tracker, which the video and overlay tests already cover. Test names mix snake_case with other styles. I want every test file to boot the module through one shared kit, each file to cover only its own milestone area with a short header saying what that is, and consistent test names.

Today `ModuleBootRig` lives at the top of the overlay tests. It creates a temp data folder with a `gamedata` subfolder, builds a `PsxCpu` and a `HMBackToNatureGameModule`, and boots the module through a `StandInHost`. It also exposes a `Tracker` shortcut into the sub-tick hook. The video, overlay and migration tests all depend on it. `ModuleStartTests` instead uses the kit from `TestSupport`, which offers `Host(options: ...)`, `Cpu` and `Log`. Two harnesses that do the same job drift apart. A rig buried in one test file is also an odd dependency for the other files.

I'm moving every caller to the kit and deleting the rig. In the video test, the rig built two separate module instances, each with its own CPU, to compare the default indoor width clamp against `indoorWidthClampPx = 256`. With the kit I boot both modules from one kit, so they share `kit.Cpu`. I call `FieldCpu(2, kit.Cpu)` once, for the default module's assertion, to set up the 320-pixel display with load flag 2. The clamped module's assertion then reuses `kit.Cpu` as it stands rather than setting it up a second time. The order of the two assertions therefore matters. I need to confirm that `FieldCpu` only writes guest state, and that booting a second module on the same CPU leaves that state alone. If boot registers write hooks on the CPU, two modules on one CPU could both see the writes. That should not affect a read-only widescreen check, but it still needs a look.

The migration tests used a `seedDataDir` callback because the rig booted inside its constructor. With the kit, construction and boot are separate steps. I can seed files under the kit's data and gamedata folders, take the `before` file listing, and then call `Boot`. This reads more plainly than capturing `before` from inside a lambda. The overlay test pulls the tracker out of `Slus01115SubTickHook.OverlayTracker` inline, in place of the rig's shortcut.

`ModuleStartTests` then stops re-testing other areas. It boots with a default host and no longer asserts the 480 clamp on `IsometricVramGuard`. That makes its `Video` using unnecessary. It also drops the block that activates Part 11, dirties Slot A, syncs the overlay id and round-trips the chunks. The video test still covers the clamp reaching `WidescreenProvider` through module options. The overlay test still covers guest writes dirtying Slot A text, the id sync on `OnTickEnd`, and the OVLY round trip. The start test keeps what only it checks: the manifest and type loading, the boot logs, the hook wiring, and the pad override.

For naming I'm using an `Area_Description` PascalCase form, for example `Widescreen_RefusalReasons`, `Sprite_SlotVramRects` and `Module_BootMigratesTheLegacyDiscManifest`. Each file gets a one-line header naming its milestone and scope, such as M10 for the VRAM guard and viewport policy, M11 for the overlay tracker, and M15/M16 for migration. That way a reader can tell what belongs where, and duplicate coverage is less likely to creep back.

The tests should still pin down the same behaviour. Under the default 320 clamp, a 320-wide field with load flag 2 refuses true widescreen, and under a 256 clamp it allows it. A guest store at `0x800B_BC34` dirties Slot A but not Slot B. Verification fails with the Slot A diagnostic. A legacy manifest is migrated, and the original is archived in `config_history`. Nothing about the tests' expectations changes, only how the module is booted and how the tests are named and grouped.